In the camera-handling code of the gdml.Gfx view, the second out-parameter of Camera.GetLookAt is stored under different, misleading names in different methods: "angl", "winkel" (German for angle), and "angle". That value is the camera's up vector, not an angle, and the mix of names and languages makes the view-fitting and bounding-box code hard to read. The variable should carry the same accurate name everywhere, with behaviour left unchanged.

Three places call cam.GetLookAt(out direction, out ?, out distance). Two of them, the one that centres on the bounding box midpoint and the one that computes center from ptMin/ptMax, only need the direction and distance to reposition the camera via SetPosition before ViewBoundingBox. The third saves direction, the second vector, distance, position and rotation center, calls ViewBoundingBox, then restores them with SetLookAt, SetPosition and SetRotationCenter. In every case the second value is an SVector3. Since SetLookAt takes it back as the orientation vector alongside direction, it is the up vector. Calling it an angle, in English or German, suggests a scalar or Euler angles, which is wrong and invites misuse.

I'm renaming it to "up" in all three methods so the name matches what the value is and is the same everywhere. These are local variables that only feed GetLookAt and, in the third method, SetLookAt, so nothing outside these methods is affected and the behaviour is identical. I'm not touching the unused results such as e4, er, er1 through er5, or the other names, to keep this a pure rename. The build is the real check, and existing view-fitting behaviour should stay exactly the same. A quick manual check that the restore path still brings back the original orientation is enough.